The bribe-type sort in BribesWindow holds its intermediate comparison result in a local named `num`. That name says nothing about what the value is. The sort's behaviour should stay exactly as it is, but the variable needs a name that says what it holds, so readers can follow the comparator at a glance.

The comparator passed to bribeTypeList.Sort compares Right's effectiveness against Left's for the related alien's race. That puts higher effectiveness first, and ties fall back to an alphabetical comparison of Name. The effectiveness result is kept in a local called `num`, which could mean a count, an index or anything else. I want to rename it to `comparison`, since it is the CompareTo result that gets returned whenever it is non-zero. The same vague `num` appears in a few other windows and in Quest. There the right name depends on the meaning, such as a count or a power, so in comparators I'll use `comparison` consistently.

This is a pure rename. The operand order, the non-zero check and the Name tiebreak stay as they are, so the sort order must not change. The local is scoped to the lambda, so no other code refers to it. A test, if one exists, should pin down that bribes with equal effectiveness still sort by Name and that higher effectiveness still comes first.